The zenveTia test form breaks when the eighth argument (the code:description pair to add to the data combo) is passed as an empty string instead of being left out. The controls are also sized taller than a standard single-line combo or text box.

Today ZenveTiaForma only checks `a.Length > 7` before it splits `a[7]` on ':' and assigns `par[0]` to `combo.Codigo`. An empty string still passes that check. Splitting it gives a single empty element, so the add-item step runs with a blank code, and any later read of `par[1]` would index past the end. A caller that wants to skip the step but still has to fill the slot, such as a test harness with positional arguments, has no clean way to do it. I treat an empty `a[7]` the same as a missing one. I do not try to validate the pair's format, since a malformed non-empty value is the caller's error.

The three controls are 24 pixels tall. I make them 21, which is probably the natural height of a single-line combo and text box in the default font. Then the hosted controls are not asked for a height they would adjust on their own. Tests should pin the add-then-clear sequence when the pair is given ("AddItem ListCount=6", "Clear ListCount=0"). They should also pin that a run without the pair still reaches the later output.